The wavelet and pyramid primitives refer to the same axes, border modes and pixel types by several different names. Depth appears beside z or Z, Symmetric and Mirror appear beside Reflect, Wrap appears beside Periodic, Replicate beside Repeat, and Float, UShort, GrayFloat and GrayU16 appear beside the Gray-prefixed pixel types. Reading and maintaining these classes is confusing, and code stops compiling wherever the shared enums use one naming. This class, and its sibling primitives, should use the single agreed names: ProcessingDimensions X/Y/Z/XY, BorderMode Reflect/Periodic/Repeat, and PixelType Gray32Float/Gray16. Behaviour must not change.

This 3D wavelet primitive picks its passes from combinations of ProcessingDimension and TilingDimension. With XY plus depth on both, it runs X into outputData and then Y and Z in place. With Y plus depth tiling, it runs only Y and Z, even when X is also requested. With X plus depth on both, it runs X and then Z. After those cases it falls through to single-axis passes, and otherwise to a zero-padded copy. Elsewhere the class pads with a Symmetric border on the right, bottom and third axis. It halves the output depth Level times, clamped to 1, when depth is processed. It accepts Float and UShort input. When building index tables, it defaults to Wrap and uses Mirror for dual-tree Mallat and for Antonini filters.

The problem is naming, not logic. The related primitives each use their own vocabulary for the same concepts. One uses lowercase x, y and z, another uses Dim2D, and others use GrayFloat, GrayU16 or Replicate. I want every class to speak the same names: ProcessingDimensions.Z for depth, BorderMode.Reflect for mirrored borders, Periodic for wrap-around, Repeat for edge replication, and PixelType.Gray32Float and Gray16 for the two supported input types. In this file that means replacing Depth with Z in every branch condition and in the output-depth computation. It also means swapping the pixel types in SupportsInputPixelType and moving the four border-mode uses onto the new names.

I could instead leave the old enum members in place as obsolete aliases that share values with the new ones, and so avoid touching call sites. I don't want that. Mixed naming is exactly the confusion being removed, and aliases would let it creep back. Editing the call sites directly keeps a single spelling for each concept.

The delicate part is the border modes. Two different old names, Symmetric for the pad border and Mirror for the index tables, both map to Reflect. Before doing that, I need to confirm in the border handling and in WaveletHelper.GenerateIndizes that Symmetric and Mirror really meant the same thing as Reflect. If one of them repeated the edge sample and the other did not, collapsing them would quietly shift every padded pixel. The same check applies to Wrap becoming Periodic and Replicate becoming Repeat in the pyramid primitive. The pixel types need the same care: Float must be the 32-bit gray float and UShort the 16-bit gray type. The comments still say "Wrap borders" and "mirrored", which still describe the behaviour, so they can stay.

Other code has to move in step. This includes the 2D wavelet counterpart with the same pad, pixel-type and index code, the inverse transform that tests lowercase x, y and z, and the pyramid primitive with its float-only check and Replicate. It also includes the gradient primitive using Dim2D, GrayFloat and GrayU16, and probably any callers, configuration or serialized settings that name these members. Anything that stores enum values by name would break on load, so that needs a look as well.

Tests should pin down behaviour rather than names. SupportsInputPixelType should accept Gray32Float and Gray16 and reject other types. An XYZ-on-both configuration should give the same output as before. Y plus Z tiling should still skip X even when X is requested. A 32-slice volume at level 3 should still give depth 4. Padding a non-aligned input should produce the same border values as under the old Symmetric mode, and the dual-tree Mallat and Antonini index tables should be unchanged.